The Sirius configurator data test, which checks that a contactor device is offered the configurator and ends up with the chosen contactor and front-slot accessory, cannot run under Mono. Accepting the main module chooser runs its Finish step. That step names the WPF view of the auxiliary switch popup directly, and that view type cannot load there. The test should still check the same outcome: the contactor goes into the main module slot, the front slot offers only the auxiliary switch, and the device ends with both articles in that order. It should do this without accepting the main module chooser.

Today the test has one helper for both choosers. It marks the article with the given order number as selected, executes the chooser's AcceptCommand, and then plugs the chooser's MainArticleData into its TargetSlot inside one core transaction. After that it resets the chooser. The test uses this helper for the contactor chooser (a ChooseMainModuleViewModel) and for the accessory chooser (a ChooseAccessoryViewModel).

The trouble is the contactor side. Accepting the main module chooser runs its Finish. That Finish now calls PopupService.ShowModal<ChooseModuleView> directly in its own body, because the small wrapper method that used to keep the view type out of Finish is being folded back in. Once Finish names the WPF view, running it under Mono fails as soon as the method is prepared, whichever branch would actually execute. The accessory chooser's accept does not name any popup view, so it can keep going through AcceptCommand.

I could keep the wrapper in the view model only to please the test. But that puts test-driven indirection into production code, and the type-loading behaviour it relies on is fragile. I would rather have the test avoid Finish for the main module chooser. The test then plugs the same data that Finish hands on when no auxiliary switch is needed. That data is an ArticleSelectionData built from the model's selected article Mlfb, the model's graph path values, and a one-element array holding the slot name of the chooser's TargetSlot, resolved through StructureHelper.GetSlotName. I still need to check that this matches what Finish builds on its no-auxiliary-switch path. I also need to confirm that 3RT2016-1AP01 really takes that path. If it needed an auxiliary switch, Finish would also pass on accessory data, and the test would no longer reflect real behaviour.

To support both flows, I split the old helper in two. One part only selects the article by order number. The other plugs a given ArticleSelectionData in a transaction, then resets the chooser. The accessory step becomes select, execute AcceptCommand, and plug MainArticleData, the same as before. The contactor step becomes select, then plug the hand-built data. The class summary currently says the test accepts the choosers as EditSlot does. It should now say that the test plugs their choice as EditSlot does, and that the main module chooser is not accepted because its Finish names the auxiliary switch popup's view. A short comment at the contactor step should explain the same thing.

The assertions stay the same. After the contactor is plugged, the accessory chooser for slot "3RT2_2" must offer exactly "3RH2911-1AA10", since the surge suppressor goes to the other slot. The device's articles must then be "3RT2016-1AP01" followed by "3RH2911-1AA10". These checks confirm that the hand-built selection lands the contactor in the main module slot just as well as the real Finish does. That matters because the accessory offer depends on it.